A trace value such as "Authorization: Bearer abc.2" is not fully redacted in validation evidence today. The key and scheme get masked, but the actual token after "Bearer" stays in the stored trace text. The whole credential, header name aside, should come out as a single redaction so that no token reaches the evidence envelope.

In ValidationEvidencePrivacy, trace values go through several regexes in order. CredentialPattern matches a key like password, token or authorization, then a ":" or "=", then one run of characters that are not commas, semicolons or whitespace. The whole match is replaced with "$1<redacted>". For "Authorization: Bearer abc.2", the run it takes is just the word "Bearer". The result is "Authorization<redacted> abc.2". BearerPattern runs next, but the "Bearer" keyword it needs is already gone, so "abc.2" survives. Running BearerPattern first would not help much. CredentialPattern would then take "Bearer" again and leave a stray second "<redacted>" marker.

I plan to let the value group in CredentialPattern take an optional "Bearer" followed by whitespace before the non-separator run. The scheme and its token are then replaced together, giving "Authorization<redacted>". The pattern is already case-insensitive, so "bearer" in lowercase is covered too. A bare "Bearer xyz.1" with no key in front still goes to BearerPattern, and "token=abc" still becomes "token<redacted>". I also want the comment to mention the Bearer case. The existing privacy test should add the Authorization header to its combined note string. It should assert the full expected output, so the older redactions are pinned alongside the new one.